The four audit-stamp fields (date, time, user ID, org ID) map to the same columns in every table: dtASDate, tmASTime, sASUserId, sASOrgId. Their property enum members, though, are named differently from one table to the next. LinkedAccountsLine calls them AuditStampRevisionDate and so on, InvLot calls them ASDate, TimeSlipLine AsDate, RcEntryPayroll AuditDate, and BRTrans and InvInfo AuditStampDate. This makes generic or cross-table code awkward and invites mistakes. The audit-stamp properties should follow one naming scheme everywhere, so that callers can refer to them the same way on any table.

In the LinkedAccountsLine data-access class, two switches key off LinkedAccountsLineProperty. The first maps the AuditStampRevision* members to dtASDate, tmASTime, sASUserId and sASOrgId. The second builds a parameter from typedDHO.AuditStamp: Date and Time as DbType.DateTime, and UserId and OrgId as DbType.String with Size taken from the value's length. The "Revision" in these names is unclear and matches nothing else. The other tables have their own spellings for the same four fields, so the naming is shared only between BRTrans and InvInfo, even though the columns and DHO accessors are shared by all.

I'm settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId for every table. The underscore form reads as "the Date member of AuditStamp", which mirrors the DHO.AuditStamp.Date access. It also gives anything that wants to build or match these names a predictable pattern. I could keep one existing spelling, such as AuditStampDate from BRTrans and InvInfo, but that still leaves the part and the field run together. Adding aliases would leave two names per value, which defeats the point.

The enum declarations themselves have to be renamed, along with every caller that refers to the old members. Those callers probably include business-layer filters and sorts, and I still need to search the whole project for the old names. If any code persists or serializes enum names as strings, renaming would break it, so that needs a check too. The mapping bodies stay unchanged. That includes the existing behaviour that a null UserId or OrgId throws when its Length is read, and I'm not touching it here. A test should confirm that each renamed member on each table still yields the same column name, and the same DbType and value from AuditStamp, as before.